On the public product reviews page, every row linked to a review in the review-replies table appears as a reply under that review, and it counts toward that review's reply total. That includes reports, for example one flagging a review as an advert, which should go only to the admin's reported list. So visitors can read other members' reports, and reply counts come out too high. The visitor page should show and count only genuine replies, and reports should stay off it.

The paged review query takes a count of reviews for the product. It then selects a TOP page of reviews, each with a ReplyCount subquery over Lanvoza_ProductReviewReplys matched by ReviewId alone. After that, GetReplys loads every row in that table whose ReviewId is in the page, ordered by ReplyDate, and joins in the user name. Nothing in either query looks at ReplyType. The table holds more than one kind of row: members' replies are type 1, and reports against a review are type 2, which the admin's reported list probably reads. So reports end up in the public reply list and inflate ReplyCount.

The fix is to restrict both places to ReplyType = 1. The filter has to go in the ReplyCount subquery and in the GetReplys SQL, so the count and the listed replies agree. I could filter out type 2 instead of keeping only type 1. But a whitelist means any other type added later stays off the public page by default, and that is the safer direction for a visitor view. The ReviewId IN list and the ordering stay as they are. The admin side still needs a look to confirm it reads type 2 through its own query and is not touched by this. Other places that list or count replies may have the same gap and should be checked.

A test should insert one review with a type 1 reply and a type 2 report, then fetch ProductReviews.aspx as a visitor. It should assert that the review and the reply text appear and that the report text does not. Ideally it would also check that the count reflects only the reply.